In DefGeneBox, the field that holds button1's label during a hover is called `temp`. The name says nothing about its purpose, so the MouseEnter/MouseLeave pair is hard to follow. It should get a name that says what it holds, with no change in behavior.

Right now button1_MouseEnter stores button1.Content.ToString() in the private string field `temp` and replaces the content with "收听". button1_MouseLeave then puts `temp` back. A comment in MouseEnter already explains that the value is kept so MouseLeave can restore it. The field name doesn't carry that meaning on its own, and "temp" reads like a throwaway local rather than state that must survive between two events. I'll rename it to `savedContent`, which says exactly what it holds.

This is a pure rename: the initializer stays "", and both handlers keep their logic. The field is private, so only uses inside this class can refer to it. I'll still search the class for any other references, such as in button1_Click. No test should see a difference. If one is written, it should check that hovering shows "收听" and that leaving restores the original label.